Switching between main categories and subcategories in the POS ordering screen leaks the buttons built for the previous category. The old controls are detached from pnSparten but never freed, so window handles pile up during long shifts. The side-dish card panel must survive each rebuild.

Each time the category or subcategory buttons are rebuilt, the code calls pnSparten.Controls.Clear(). Clear only detaches the child controls. They keep their window handles and GDI resources until finalization, which may not happen soon enough. On a register that is used all day, frequent switching can probably exhaust the handle quota. The fix is to dispose the old children before the clear, in both rebuild methods. pnBeilKarte is the exception: it lives inside pnSparten and gets reused, so disposing it would break the side-dish view.

I walk the collection backwards by index. Disposing a child removes it from Controls, so a foreach or a forward index would skip every other item. Clear then detaches pnBeilKarte as before. The pnArtikel rebuild and a similar spot elsewhere need the same treatment.

A test should switch categories repeatedly and check two things: the handle count stays stable, and pnBeilKarte still works afterwards.